The reference-value offset detail panel still calls the min/max range widget's default setters by their old names, and it imports an error-handling namespace it no longer needs. It should use the shared range control the same way the other detail panels do, keeping 7 and 40 as fallback defaults.

Right now the panel's bind routine sets the widget's MinValue and MaxValue from ElementBasicRefValueOffset. It then calls SetMinValueDefault(7) and SetMaxValueDefault(40). The min/max widget is now a shared control whose setters are SetDefaultMinValue and SetDefaultMaxValue. Those setters store the fallback in ViewState. The fallback is only read when a text box does not parse as a number, and it is 0 if no default was ever set. So I rename the two calls and keep the values. Setting the defaults after the values is fine, because the defaults are not used unless parsing fails. I could add the old names to the widget as aliases, but that would leave two names for one thing. The analog knob and reference-value panels are being renamed in the same way, so a single name is cleaner.

The using for FloorPlanEditor.ErrorHandling can go. Before I drop it, I need to check the rest of the file for anything that still depends on it. I also need to check that the MinMaxUC_BasicRefValueOffset field resolves to the control in DiversUC, since this file does not import that namespace itself. A test should pin down two things. First, a non-numeric min entry reads back as 7 and a non-numeric max entry reads back as 40. Second, valid entries pass through unchanged.